The code-behind in JalraTro.Views hooks up the search records list with a template class named `ax`, which says nothing about what it builds. Similar opaque names appear across other pages. Anyone reading or maintaining the pages should be able to tell what each template renders from its name.

In this page's constructor, SearchRecordsList gets its item template from `new ax { parentValues = new object[] { this } }.LoadDataTemplate`. The empty-view template comes from CreateNoStudentFoundTemplate, which is already readable. The `ax` class name is unclear. So is its neighbours' naming elsewhere, such as `ba`, `ck`, `ct`, `dc.df` and several private methods called plain LoadDataTemplate. Nobody can tell which row layout each one produces. I'm renaming the class to SearchRecordTemplate and leaving its shape alone. It still takes the page through parentValues and still exposes LoadDataTemplate, so binding behaviour stays the same.

The class itself has to be renamed wherever it is declared, and that file needs a look. I'll do the same for the other pages in one pass: FormItemTemplate, CallOrderTemplate, CourseItemTemplate and DataTemplateFactory.DescriptorItemTemplate, plus descriptive names for the generic LoadDataTemplate methods. A successful build is the main check. A quick look that the search list still renders records and the empty view confirms nothing changed.